In the FLIP ground material dialog, entering values by typing and pressing Return down the common parameter grid does not work. When the current cell reaches the Fvvg check box row, whose check box spans the label and value columns, Return does not carry on to the next editable value (Gma). The values typed after that point do not end up in the saved material. Return should skip past that row to the next value cell. In the stage load grid, pressing Return on the last cell should leave the current cell where it is.

The tests show the intended flow. In the FLIP dialog, I put the current cell at row 1, column 2 of FGMCommonParamGrid and type three values, each followed by Return. That lands on the Fvvg check box row. One more Return should then move to the Gma value, and after typing 20000 and pressing Add, the stored T_GMAT_MODEL_FLIP_MSPRING_CS should hold dPoi 0.33, dSigm0 98 and dGma 20000. Today the move onward from the check box row goes wrong, probably because the Return-navigation logic expects an editable value cell in the value column and the check box covers that column as a merged span. So the current cell either sticks there or lands somewhere the next typed text does not reach Gma.

The fix belongs in the shared Return-key navigation the grids use, and the other files change with it. It should step past cells that are covered or not editable, and not special-case FLIP's grid. A per-dialog patch would leave every other grid with check box rows exposed. Making the shared step general brings an edge case: when there is no next editable cell, the current cell has to stay put. It must not wrap around or throw. That is why I also extend the stage load grid test. After choosing the last cell at row 1, column 3, a Return must leave CurrentCell at (1, 3) before Apply is clicked.

The tests pin down three things. First, the skip over the spanned check box row. Second, that the typed values reach the right fields, checked by the three stored numbers after the add succeeds with no message box. Third, that pressing Return at the end of a grid leaves the current cell where it is.